When a transaction is cancelled through the cancel window in the showroom screen, the stock update query that should run during deletion is not passed along, so current stock is probably left wrong. The cancellation should also reverse or adjust the current stock for that transaction.

In the cancel path, the code calls helper.CancelMechanism with the transaction id, the voucher series and number from cancelWindow, FMData, the bill number from the header data, the screen functionality list, the reason, the details and showWindow. The argument slot that carries an extra query is filled with string.Empty, so no stock-related statement goes along with the cancellation. I suspect CancelMechanism runs that string as part of the delete work, and an empty string means stock is never touched. The _asmcsh helper already offers ASMUpdateFcurrentStockQueryInDelete, keyed by _viewModel._transId, which probably builds the matching update for the current-stock table.

The smallest fix is to pass that generated query in place of the empty string. That keeps the cancel logic inside CancelMechanism rather than issuing a second, separate update here, which could fall out of step with the cancel if one part fails. I still need to confirm that CancelMechanism runs this argument inside the same transaction. I also need to check that the helper returns something harmless when there is nothing to update. A test should cancel a transaction and assert that current stock returns to its value before the sale. The blocked "Chassis No executed" branch should still leave stock unchanged.